The restore purchases button on iOS does nothing when tapped, so players who reinstall or switch devices cannot get back items they already paid for. Tapping it should ask the store to restore prior purchases and grant the restored items.

RestorePurchaseButtonClicked has an empty body, so the button never reaches StoreKit. A restoreSuccessfull handler already exists, and its comment says it matches item keys by substring, with unlock-all granting all three items. It is just never subscribed. The cleanup method is named Destroy, which Unity does not call as a lifecycle message, so unsubscribing from itemRestoreSuccessfullEvent never happens. I want the click to subscribe restoreSuccessfull to IOS_StoreKitManagerScript.itemRestoreSuccessfullEvent and then call RestoreProducts. Renaming the cleanup method to OnDestroy makes it detach when the object goes away.

One edge case: subscribing on every click means repeated taps attach the handler more than once, so one restore could fire it several times. The Android billing code avoids that by removing the handler before adding it. Granting the same item twice is probably harmless, but I should check. A test should confirm that a tap triggers a restore, that restored keys unlock the right items, and that the handler is removed on destroy.